The configurator's option search returns options it should not when hidden options are excluded. Options whose category is set to hide its options, or whose category is joined to a hidden category, still show up. Free-text queries also misbehave. Stray whitespace between terms becomes an empty search term. A standalone NOT inside a split phrase is treated as a plain word instead of an operator. Search terms keep their surrounding spaces before wildcards are added. Results should match what users actually see in the configurator.

The visibility filter only skips an option when `criteria.IncludeHidden` is false and `opt.Category.DisplayState` is Hidden. It ignores two other ways an option ends up invisible. A `UserCategory` can have `HideOptions` set. A category can be joined to another category (`JoinedToCat`) whose display state is Hidden. I'll widen the condition to cover both. I'll use a safe cast and compare to `== true` so that non-user categories and a null `HideOptions` outcome don't throw or match. I'll null-check `JoinedToCat` before reading its state. Tests should cover each of the three hidden sources, and also check that `IncludeHidden` still returns all of them.

In `parseSearchValue`, non-quoted groups that are only whitespace currently fall through and become a `*  *` wildcard term. So I'll skip a group that is empty after trimming. When an unquoted group splits into several words, each word is re-fed as a `SplitGroupMatch`. A bare NOT there probably fails to be seen as an operator because the operator check likely expects trailing whitespace. I'll append a space to NOT tokens rather than changing the NOT detection logic used elsewhere; that part needs a look to confirm. Finally, I'll trim unquoted text before wrapping it in wildcards, and leave quoted matches as they are so quoted spacing still counts. Tests should pin down double spaces, a query with a split NOT, and quoted phrases with leading spaces.